When an object's AI type changes while the main role is targeting it, the main role's target should be cleared quietly. Objects are also missing small behaviours that other parts of the game expect. These are a per-object turning-animation state, a way to end automatic combat, stepping to a given position and waiting until the move finishes, and dropping a trap onto the ground height at its spot.

Right now, when the AI type changes and the main role's target is this object, the code calls `SetTarget(null)` with one argument. Other callers of `MainRoleControl` pass explicit flags, for example `SetTarget(b, false, false)`. So I want this call to pass `false` as the second argument. I still need to check what that parameter controls, probably a notification or side effect that should not fire on a silent clear. A test should confirm the target ends up null and nothing extra is triggered.

The other needs are small helpers on this partial class. I'm writing them here, next to the existing coroutine code, rather than inline at each call site. The turn state holds a time, an `ObjAnimation` and a direction. The anim helper sets the speed and turns looping on. The auto-combat helper just clears `_start_auto_ai`. The step helper calls `StartMove` toward the x/z of the position and yields each frame while `IsMoving`. If a move never finishes, that coroutine never ends, which is worth a test. The trap helper takes `Data.pos`, replaces y with `PluginMM.scene.GetHeight` at that x/z, applies it through `SetPosAll`, and yields once. A test should check that the resulting y matches the scene height.